The xUnit test methods in the Game.Tests suites are named after internal job numbers, for example Job1_MenuPanelsShowHideAndQuit, Job9_21_6_MissingPreferencesGiveDefaults and Job20_LevelSongsPlayInOrder. To anyone outside the original planning, those prefixes mean nothing. They make test output harder to scan and sort the tests by an arbitrary number instead of by what they check. Some prefixes are compound, and the numbering jumps between files. Each test should be named only for the behaviour it verifies, so that failures read clearly and names stay stable when the job list changes.

Every [Fact] in this file has a JobN_ prefix before a descriptive name. Examples are Job2_StartGameSavesScene1_ContinueKeepsSave, Job12_CheckpointWritesSave and Job21_SameSoundRestartsOnlyAfterX. The prefix plays no part in how the tests run. xUnit discovers them through the attribute, not the name. The prefix shows up in the reported test name and in any filters people type. One case is messier than the rest: Job9_21_6_MissingPreferencesGiveDefaults carries three numbers, which shows the scheme has already stopped mapping cleanly onto one test per job.

The fix is plain: drop the prefix and keep the descriptive part unchanged. I'm not rewording the descriptive halves. They already say what each test asserts, and keeping them means someone looking for "CheckpointWritesSave" still finds it. Some names keep an inner underscore, such as StartGameSavesScene1_ContinueKeepsSave and CancelPausesAndResumes_LoadsCheckpointOrMenu. That underscore separates two behaviours inside one test and has nothing to do with job numbering, so it stays.

The other option the code hints at is to keep the job link in a different form, as a trait attribute or a comment. Nothing in these tests reads the numbers, though, and a trait would still tie the suite to a planning list that has nothing to do with behaviour. Dropping the numbers is the simpler choice.

The main edge case is collisions. Two tests in one class can't end up with the same name once the prefix is gone. In this file each stripped name is still distinct; Job3_, Job6_, Job9_, Job12_, Job13_, Job20_ and Job21_ each have two tests with different suffixes. The other test files have the same issue. For example, Job16_, Job17_ and Job18_ each appear twice there, and the stripped names still differ (HitsAndUsesTouchedObject against ParentObjectAndStillTouchedTakenUp). Overloads aren't involved, since all of these are parameterless void methods.

The same prefix scheme runs through the sibling test files: the interaction tests (BushBreaksUnderTobysHits and so on) and the player and camera tests (WalksJumpsCrouches and so on). I'll rename those together so the suite stays consistent and no Job prefix is left anywhere. It's worth searching the project for any string reference to the old names, such as a CI filter or a script that selects tests by name. Anything like that would quietly stop matching, so it needs a look, though probably nothing relies on them.

No assertion or setup changes, so the tests should still pass. What I need to confirm is that the suite builds, that the discovered test count stays the same before and after, and that every renamed test still runs and passes under its new name. Listing the discovered tests and checking that none starts with Job is enough to pin down the result.